The architect/builder lot UI component is hard to read because it is full of redundant casts: boolean casts on Unity objects, casts to UnityEngine.Object around comparisons and Instantiate arguments, typed casts on null assignments, object casts on yield returns, and explicit delegate construction. The noise hides the real logic of the hint-bubble loop and the tap handling, and makes review and future edits harder. The file should read as ordinary idiomatic Unity C#, with behaviour unchanged: same spawn, overlay, bubble timing, popup setup and cleanup.

Right now the component does a handful of simple things. On Awake it spawns the "ManBuilder" man on its ManIslandBase and hooks OnArchitectTap to the man's PPButtonBase. LoadOverlay records the lot area and instantiates the overlay prototype once. ShowWhatToBuildBubble waits for any leftover bubble to clear, waits one second, then loops while the game object and the architect are alive: it shows a bubble for Random.Range(3, 3) seconds, clears it and pauses eight seconds. OnArchitectTap builds a NewVisitorPopup for Ted, and OnDestroy stops the coroutine. Almost every line wraps its values in casts that add nothing, such as (bool)(UnityEngine.Object)architect, (IEnumerator)null, (ManBubble)null, yield return (object)..., and new Action<PPButtonBase>(newVisitorPopup.Close).

I want to strip these without changing what any line does, so I have to be careful where a cast chooses an operator. The truthiness checks are the main case. Writing if (buttonBase) or while (this.gameObject && architect) still goes through UnityEngine.Object's implicit bool conversion, which treats destroyed objects as false. So the "alive" checks in the loop keep their meaning. The cast to UnityEngine.Object before the bool cast was only an upcast, so dropping it is safe.

The comparison this._bubble != null needs one more look. With the casts it plainly used Unity's overloaded inequality. Without them, overload resolution still picks UnityEngine.Object's operator, but only if ManBubble derives from UnityEngine.Object. It probably does, since CreateBubble returns something the component stores and the code compared it as a Unity object, but I should confirm the type before relying on it. If ManBubble were a plain C# class the comparison would become a reference check, which is different from Unity's destroyed-object check.

For Instantiate, removing the (UnityEngine.Object) upcast may let the compiler pick the generic Instantiate<T> overload instead of the non-generic one. Either way it clones the same prototype, and the outer (LotUIEndOverlay) and (NewVisitorPopup) casts still compile, becoming identity casts when T already matches. I am keeping those outer casts rather than also switching to var or generic calls, so the change stays a pure noise removal. The delegate cases, passing SingleManSpawnHelper.Create to SpawnMan and assigning newVisitorPopup.Close to Tap, rely on method group conversion to the same delegate types, so they are equivalent. The yield return (object) casts and typed null assignments are also equivalent.

I am deliberately leaving the logic alone, including the Random.Range(3, 3) call that always yields 3 and the existing comments, because changing them would mix a behaviour change into a readability cleanup. Nothing outside this component should need to change, because no signatures or public members move. The overlay's Configure call, the popup field setup after the part I am editing, and base.OnDestroy() keep their current form.

Since the intent is zero behaviour change, a test or manual check should pin down the observable flow. The builder spawns and tapping him opens the popup with Ted's name, profession and two hobbies, the "Main.YourEmployee" label, and a close button that closes it. LoadOverlay instantiates the overlay only once. The hint bubble first appears after the one-second delay and then cycles with the eight-second gap. Hiding the component or destroying it stops the coroutine, and a bubble left over from a stopped loop still blocks a new one until it is destroyed. That last case is the one that depends on the ManBubble comparison check.